In the spare-parts agenda window, the logic that shows Send and Remove only on the Orders subagenda, and that sets toolbar button state for the Orders and Import Orders tabs, compares against the bare numbers 11001 and 11003. Elsewhere the same checks use the named agenda values. This makes the code hard to read and easy to break if the agenda IDs ever change, and it mixes two ways of saying "is this the Orders tab". The toolbar should keep behaving exactly as it does now, with every Orders and Import Orders check expressed through the agenda identifiers.

Right now the visibility of bbSendSP and bbRemoveSP is decided by comparing CurrentSubAgendID to 11001. The line just above sets pgOrders.Visible by comparing iActiveSubAgenadId to AgendaSpareParts.Orders. A comment even admits that 11001 is the number Orders gets compared against elsewhere. The switch on iActiveSubAgenadId then passes 11001 and 11003 into PellarelUtils.SetBarButtonItemEnabled for the Orders and ImportOrders cases. So the magic numbers duplicate what the enum already says, and they read against a different variable than the one the switch uses.

For visibility, I'll compare iActiveSubAgenadId to AgendaSpareParts.Orders, matching pgOrders, and shorten the comment since the number no longer needs explaining. For the helper calls, I'll pass (int)AgendaSpareParts.Orders and (int)AgendaSpareParts.ImportOrders. The helper probably takes an int and compares it with CurrentSubAgendID, which I leave as the second argument. I'm relying on the enum values equalling 11001 and 11003. That still needs a check in the enum definition, otherwise the enable logic would silently change.

One thing to confirm is that iActiveSubAgenadId and CurrentSubAgendID always agree at this point. If they can diverge, switching the visibility check to iActiveSubAgenadId could change when the buttons appear, so I want to look at how both are set. The two locals that only copied bolInsertNewObjednavkaEnabled and bolRemoveExistingObjednavkaEnabled add nothing, so I'll pass the originals straight in.

A test should pin down three things. Send and Remove are visible on Orders and hidden on every other subagenda. The Orders remove button's enabled state still follows the flags. Import Orders still ends up with its buttons disabled.